The node services no longer build against the current DBCore library. The SQL layer's namespace and type names have moved to Pascal-case (SQLLayer, ISQLQuery, SQLParameter and so on are gone), and the row-streaming logging helper now takes a different parameter set. The row-reading extension for object accessors should compile against these APIs again. It should keep streaming rows from a source with progress logging and cancellation. Its public signature should change only by the renamed types.

ReadRows and its private iterator ReadRowsIterator take a query and an optional parameter sequence. They open a reader and wrap SQLQueryExecutor.AsEnumerable(reader) in WithLogging and WithCancellation, so a long read reports progress and stops part way when cancelled. They still use the old DBCore.SQLLayer namespace, ISQLQuery and SQLParameter. They also call WithLogging with the named arguments message and callback, which the logging helper apparently no longer accepts. The fix is a mechanical move to the new names: the SqlLayer namespace, ISqlQuery, and SqlParam for the parameters.

For the logging call, I only adapt to the new parameter names. The opening text goes in as prolog, and the per-row formatter goes in as format with the same "::#{index:N0} rows read." text. The new overload also takes a positional count, which I set to 100000. I read that as the reporting step, so progress is logged every 100,000 rows rather than at whatever rate the old call used. That is a probable change in log volume, and I should check what the parameter means in the helper.

WithCancellation stays after the logging wrapper, and the foreach over records is untouched. Other services, such as ObjectQueryBuilder, need the same renames and have to move with this file or the build stays broken. Not every SQL-prefixed name is renamed, though. SQLQueryExecutor is still referenced by that name here, so I should confirm it still exists. A test should check that every row comes back in order, that progress messages appear at the chosen step, and that cancelling during the stream ends the sequence and closes the reader.